The browse forms that bind the selected row's fields to editors (Kalendarze_rozklady, Normy_czasu_pracy, Uklady_Zmian, SLOW_kalendarze and others) are cluttered. Before each field is handed to its editor, it is copied into a throwaway local whose name is unclear, such as ival, ival_1, v0 or _qrow_Rok. This makes the binding code long and hard to scan. It also invites copy-paste mistakes where the wrong local goes to the wrong editor. The binding should read as one plain statement per field, and behaviour should stay exactly as it is now.

In Browse_Kalendarze_rozklady, when TableBrowse_Kalendarze_rozklady.SelectedRow is not null, each editor is handled the same way. The code sets ReadOnly from executionControl.IsSelectMode. It reads the table field into a local. It passes that local to SetValueIfDifferent, or to SetTextIfDifferent for Rodzaj_dnia. The locals ival, ival_1 and ival_2 are used exactly once. They add nothing except an extra line per field and names that say nothing about the data. The sibling browse forms follow the same pattern with other names.

I will pass the field expression straight into the setter. For K_Rozklad_czasu_pracy I keep the explicit (decimal) cast, because the numeric editor takes a decimal. Data and Rodzaj_dnia go in as they are. The order of ReadOnly assignment and value set per editor stays the same, and so do the null check on SelectedRow and the Runtime.UpdateActiveControl call afterward. A helper that binds a field and sets ReadOnly in one call would be tidier. However, the editor types differ (numeric, date, text), so such a helper would need several overloads. That is more than a readability pass warrants.

Inlining a single-use local does not change evaluation order within a statement. The property is still read once, just before the call. The cast still applies where it was. Some files appear to keep an intermediate in places, such as the Data local in one of the row classes. I should check whether leaving those is intended or just incomplete. Tests should confirm that selecting a row still fills each editor with the same values, and that the editors become read-only in select mode.